The PAGEDESCRIPTION enum in the OmniPage C# wrapper offers only the individual LZ_* column, table and graphics bits. It lacks the SDK's predefined page-description presets, so callers must combine bits by hand to get the default layout or a tables-only layout. Those presets should be available as named enum values, matching what the native SDK provides.

Today PAGEDESCRIPTION holds the individual layout bits: LZ_COLUMN_MASK and the LZ_COLUMN_* values, and probably matching LZ_TABLE_* and LZ_GRAPHICS_* values further down. Callers who want the usual automatic layout have to OR together LZ_COLUMN_AUTO, LZ_TABLE_AUTO and LZ_GRAPHICS_AUTO themselves, which is easy to get wrong. I want named members for the SDK's preset combinations. I'll define them in terms of the existing members, not as hard-coded numbers, so they can't drift from the bits: PD_DEFAULT and PD_PAGELAYOUT_NEW as the auto-column, auto-table, auto-graphics combination, and PD_TABLESONLY as LZ_TABLE_ONE.

Two members share one value, which C# permits. A side effect is that ToString on that value may return either name. Referring to members declared later in the enum also compiles fine. I still need to check that LZ_TABLE_AUTO, LZ_GRAPHICS_AUTO and LZ_TABLE_ONE exist with those exact names, and that the composite values match the native header. A test should check that each preset's numeric value equals the expected OR of its bits.